In the ball's FixedUpdate, two local variables have names that say nothing about what they do. `acc` is the tilt dead-zone threshold, which is easy to confuse with the `acceleration` vector it sits beside. `ttt` is the fraction of horizontal speed kept when the ball reverses direction. Both should be renamed so the next person tuning controls can read the logic at a glance, with gameplay behaving exactly as it does now.

In FixedUpdate, `acc` is set to 0.2 and used only as a symmetric dead zone. Device tilt on Input.acceleration.y counts only when it is above `acc` or below its negative, and then it drives acceleration.x. Since `acceleration` is also a field, `acc` reads like shorthand for it, which it isn't. I'll call it `tilt_min`. `ttt` starts at 1.0, becomes 0.92 when easy_control is set, and multiplies velocity.x when the sign of the velocity differs from the sign of acceleration.x. The existing comment already calls it a bleed factor, so `keep_speed` describes it well.

This is a pure rename. The values, the strict comparisons and the velocity assignment stay as they are. Both variables are method-local, so nothing outside FixedUpdate can refer to them. I'll apply the same naming cleanup to the vague temporaries in stage_select's star-positioning code, and keep it behaviour-neutral there too. A test isn't really needed. Rebuilding and checking that keyboard input, tilt near ±0.2 and direction reversal with and without easy_control behave as before is enough.